In the chat input box, Backspace after any "@text", such as an email address like "a@bc", erases the whole word and then one more character. A single-character member mention like "@王" is not removed whole. Backspace should remove a mention of a recorded member whole and otherwise delete one character.

In OnKeyDown, any text before the caret that matches @[^@](\S+)\s? is treated as a mention. The handler removes it by reassigning Text and sets e.Handled. Three things go wrong. It fires for addresses and any other "@word". Handled does not stop the KeyPress, so one more character is lost. And the pattern needs at least two characters after "@", so a one-character nickname never matches. I'll change the pattern to @([^@\s]\S*)\s?$ so the name can be a single character, and act only when the name matches an entry in atMember. In that case I set SuppressKeyPress instead of Handled. If there is no matching entry, the event passes through untouched and the normal key press deletes one character.

I'll delete through Select plus SelectedText rather than reassigning Text. That probably keeps the rest of the content and the undo history intact. I'll use the same approach where a lone "@" is removed.

The test should check two cases. For "mail a@bc", raising OnKeyDown must leave the text unchanged. For a mention added with AppendAtMember, it must strip "@王 " and set SuppressKeyPress.